A report whose company is not set cannot be saved or loaded through this data-access class. When the company id is null, the insert and update calls pass no usable value for @CRG_COM_ID, so the row is not written with a database NULL. When a stored row has NULL in CRG_COM_ID, loading it fails instead of giving back a null company id. The wanted outcome is that a missing company id is stored as NULL and read back as null, the same as a stored 0 already is.

CRG_COM_ID is an int?, and the insert and update commands assign it straight to the @CRG_COM_ID parameter's Value. When it is null, Value ends up null instead of DBNull.Value, which ADO.NET treats as "no value supplied", not as SQL NULL. So a report with no company cannot be saved through either path. On the read side, the loader calls Convert.ToInt32 on SQLReader["CRG_COM_ID"] before the zero check. Convert.ToInt32 throws on DBNull, so any row whose column is actually NULL breaks the load.

For both writes I'll use (object)CRG_COM_ID ?? DBNull.Value. A boxed null int? is null, so the coalesce gives DBNull, and a value that is set goes through unchanged. I considered writing 0 for "no company" instead, since the reader already maps 0 to null. I'm rejecting that because it would put a placeholder value into the column rather than a real NULL, and it would probably clash with any foreign key on the column. On the read I'll add a DBNull.Value test ahead of the existing conversion. The || short-circuits, so Convert.ToInt32 never sees DBNull. The existing rule that a stored 0 reads back as null stays as it is, which keeps the comment about the other two versions accurate.

The stored procedures or SQL behind SQLCmdIns and SQLCmdUpd still need a look to confirm the column and parameter accept NULL. Tests should cover a round-trip with a null company id: insert, load, and check the value is null. They should also cover an update from a value to null, a load of a row holding 0 (still null), and a load of a normal id, which should come back unchanged.